Several tests fake what animation clips would do instead of letting the game do it. They switch the player's "Attack" collider on and off by hand, and they call `PlayerUnlock` on a tomb directly. The clips now appear to run for real, so these shortcuts no longer test the real path. They may also mask or clash with what the clips do.

The urn, life-ball loot and tomb-teleport tests should drive the player through real input and real clip timing. Each should still check the same outcome: loot drops, discovery adds the 0% entry, and the player regains control after teleporting.

Right now the urn test puts the player at `Scenes.LootX - 0.8f`, facing right, and toggles the "Attack" child's `Collider2D` three times with 0.1 s waits. The shared `Hit` helper does the same for one frame with 0.05 s waits. The tomb test builds a target tomb at -145 and a source tomb at -136. After the teleport it starts `tomb.PlayerUnlock()` itself and waits 0.5 s. All three stand in for clips. Since the clips probably now play with their events, the tests should press A and wait, and let the clips do the work.

Switching to a real attack changes more than the trigger. The clip seems to step the player forward on each blow, so the old urn distance would put him past or on top of the urn. I start him further back, at `LootX - 1.6f`. Then I press A up to three times with 0.3 s waits and stop as soon as `Data.Loots[0]` is set. The urn breaks on the second or third hit depending on the seeded random, so a fixed count could swing once more after it breaks. That should be harmless, but stopping early keeps the test honest about "breaks within three". `Hit` becomes a press of A and a 0.6 s wait, so the whole clip plays out before the next step reads the state.

The forward step also matters in the life-ball test. I start the player at -106.4 rather than -106 so the first blow reaches the ball at -105.4. By the time of the second ball he has moved, so I place it at `Player.transform.position.x + 1`, not at the fixed -105.4. Otherwise the discovery check could miss because of where the player stands, which is not what it is testing. The assertion that two more `ItemsDrop` appear stays as it is.

For the tomb, I want the appear clip on the arrival tomb to return control. In the current setup the target is a bare tomb with a null target, and the test unlocks the player itself. I make the two tombs each other's target. `back` sits at -145, and its `Target` is the tomb at -136, whose own target is `back.transform`. The player teleports from -136 to -145 as before. The arrival tomb is then a fully set-up `TombTeleport`. Its clip probably needs that to run its unlock step cleanly, and this should be checked. I replace the manual coroutine with a 1.5 s wait, then assert `Player.Stop` is false.

The edge cases are timing and position. The waits must cover the full clip length, or the next assertion reads a half-played state. The player must face right when put down, which the `localScale.x == -1` assert still checks. The spike, spring, rope and eye tests elsewhere drop their clip fakes in the same spirit, so these tests should match.

What the tests should pin down: the urn sets `Data.Loots[0]` and disables its collider within three real blows; loot follows the seeded chances; discovery at 100 adds the 0% entry; and after a tomb teleport the player lands at -145, is stopped, then gets control back from the clip alone. Each test ends with `s.NoErrors()` so that clip events that throw still fail it.